The resource flag set in Planetbase's EFlags has accumulated flags that nothing relies on any more, such as Weapon, Light, Supplies and Manufacturable. That makes it unclear which bits actually matter. Trim it to the flags still in use, Inmaterial and Used, so the resource type definition only describes real behaviour.

EFlags currently defines eight bit constants: Weapon, Inmaterial, Light, ConsumedInHand, ConsumableOnFloor, Supplies, Manufacturable and Used. Only Inmaterial (2), meaning counted as coins rather than a world object, and Used (128), meaning consumed by constructions, still seem to carry meaning. The rest appear to be leftovers from resource behaviour handled some other way now, or no longer at all. I'm deleting those constants outright instead of marking them obsolete or leaving them alone. Keeping dead flags suggests that code branches on them, and that misleads anyone adding a resource.

I'm keeping the numeric values of Inmaterial and Used as they are and not renumbering. Existing resource definitions and any saved or serialized flag masks probably rely on those exact bits. Every reference to the removed names in other files, whether resource type constructors or checks like hasFlag(Light), has to be deleted or rewritten in the same change, or the build breaks. Definitions that OR in a removed bit must keep their Inmaterial and Used bits intact. A test should confirm that coins still report Inmaterial and that construction materials still report Used.